The photos reader class is hard to follow and maintain. Every operation goes through a static helper with an unreadable name (dnj, dnl, dnn, dnh, dnd, dnf, dnb) on an unclear holder class: building the reader, loading albums, reading an album's items, opening the original, thumbnail and preview, and exporting. Nobody can tell from the call what it does. The calls should read as plain, named operations on the reader itself. Behaviour must stay exactly as it is, including the null handling and the way failed loads keep the last client.

Today the class keeps a single photosReader field. On every load it replaces that field with whatever ClientFactory.dnj returns for the given client. It then calls AlbumSource2.dnl to get the albums and returns false when the result is null. Item reads go through AlbumItemSource.dnn, both for one album and in the loop over several albums. In the loop, a cancelled token returns an empty array, and an album whose items come back null is skipped while the others are still read. The three stream openers and the export method are null-guarded on the field and then forward to OriginalSource.dnh, ThumbnailSource.dnd, PreviewSource.dnf and PhotoExporter.dnb. None of these names says what the call does.

I want the field to hold a concrete PhotosLibraryReader built straight from the client, and to call instance methods with descriptive names. These are ReadAlbumsAsync, ReadItemsAsync, GetFileDataAsync, GetThumbnailAsync, GetCachedThumbnailAsync and ExportFileDataAsync. The preview maps to the cached thumbnail, and the original maps to the file data. I am not adding another wrapper layer of static helpers: that would keep the indirection the code already shows is confusing.

The guards must stay exactly as they are. That means the null checks before each open and export, the null-to-empty fallback on item reads, the early return on cancellation, the skip of null albums, and the assignment of the reader before the load so that it survives a failed load. Callers elsewhere are moving to the new names together with this, such as ReadItemsAsync over the Main library albums, LoadAlbumsAsync and Albums, so those call sites need checking. A test should pin down a few things: a failed album load returns false but later reads still use that client; a null item result gives an empty array; and every opener returns null before any load.